The chat window no longer builds against the reorganized main controller and data tables. Other screens already reach data services, sound and timing through the controller's separate service objects. The adjutant and equipment records have also renamed their grade and name fields. The chat script still uses the old members: for sending chat, moving rooms, switching the chat server, composing the channel label, and building "gained item" announcements. Please bring the chat window in line so the project compiles again. Channel numbers, send and room-move behaviour, and the coloured gain messages should all look and work as before.

The chat script talks to MainController.Instance directly for everything. It uses it to send common and guild messages (CHAT_SendChat, GUILD_SendChat), to move rooms (CHAT_MoveRoom), to swap servers (SetChattingServer), and to read m_chatRoomBase when formatting "Channel No.{0:n0}". It also reads adjutant records through Grade and GetName, and equipment records through grade and Name. It uses these when it builds the colour-tagged gain announcements. Other screens are being moved onto MainController.dataMgr, MainController.soundMgr and MainController.curTime. The record types now expose lowercase grade and name for adjutants, and grade_default and name for equipment. So this file has to follow, or nothing builds.

For the chat calls I route CHAT_SendChat, GUILD_SendChat, CHAT_MoveRoom and SetChattingServer through MainController.dataMgr. That matches how the sibling files now reach LoadItemImages, LoadFXObj and ReadTablesFromBundleOrLocal. I could keep calling through Instance, since the room-change path still writes MainController.Instance.m_chatRoom and calls DisconnectChat on Instance. But the sending and server-selection members are the ones that have moved, so splitting them the way the other screens do keeps the pattern consistent. I leave the Instance calls that still resolve alone rather than guessing at more moves.

The channel label appears in five places: the tab init, the type switch, the common-tab click, and the two strings built after parsing a room command. I change every one to add m_chatChnNumber to MainController.Instance.m_chatRoom instead of m_chatRoomBase. All five must agree, or the broadcast text and the label could disagree about which channel the player is in. One thing needs a second look. The comment above the first site talks about a "room base", and the same m_chatRoom field is assigned from the parsed server command further down. I should confirm m_chatRoom really holds the offset the display wants, and then fix the comment so it doesn't describe a field that isn't used.

For the gain announcements the behaviour should not move. Adjutant grade is still cast to int and fed into "{0}star". Grades 5 to 7 still get their colour tags, and the name still goes through DataManager.TEXT. For equipment, S and R still share the S label and colour, A keeps its own, and anything else gets no prefix. The only difference is that the comparisons read grade_default and the name comes from name. I should check that grade_default holds the same constants as the old grade. If it were only a starting grade, upgraded items might be announced with a stale colour. The sibling panel code compares it against the same GRADE_ constants, which suggests it is the one to use.

Beyond this file, every other caller of the old controller members and record fields needs the same treatment. That includes System_Timer and gameTime becoming curTime, and PlaySoundInResource moving to soundMgr. A project-wide search for the old names should come back empty before I'm done.

For testing, I want the channel label checked for a given m_chatChnNumber and room value on tab open, tab switch and room command. It should also match the broadcast text. A sent common message and a sent guild message should each reach the right data-manager call. A room move from the input field should call CHAT_MoveRoom with the parsed number. Gain messages for an adjutant of each grade, and for S, R, A and a lower equipment grade, should produce the same tagged strings as before.